The designer code for this results view no longer compiles. The enum member names it uses for the chart and grid tooltip setting were renamed in the PrileRix library and are now gone. The form needs to build and load again, with tooltips turned off on both controls as they are today.

This designer file sets tsChart.TSToolTip and tsGridView.TSToolTip to PrileRix.TSToolTipType.Disable, and that member no longer exists. Several of the library's enum members were renamed. TSUpdateMode values such as APPEND, NONE and Undefined become Append and None. Other files already use TSToolTipType.None and SYSTEM. So the only spelling available for "no tooltip" is TSToolTipType.None, and I switch both controls to it. The intent stays the same: no tooltips on either control. UpdateMode on the chart is already Manual, and I leave it as it is.

I could cast an integer or add a compatibility alias in the library. But the designer serializer writes enum names, so reopening the form in the designer would just write the names back. Matching the new names is the only lasting fix. I still need to check that TSToolTipType.None really means "disabled" and not some default behaviour. A useful test is to build the project and open this form in the designer. That confirms both properties deserialize, and that hovering over the chart or grid shows no tooltip.